In the scene info window's drawing code, the local that saves the shared style's font size before forcing it to 12 is named `tmp`. That name does not say what the value is for. It should have a descriptive name, so the save-and-restore intent is clear to anyone reading or changing this method.

The drawing method reads `m_customStyle.fontSize` into a local called `tmp`, sets the size to 12, draws the scene info lines, and finally writes `tmp` back after the copyright label. The comment explains the value is kept so the shared style is left as it was. The name `tmp` hides that purpose, which matters most at the restore site, many lines below the save. I'm renaming it to `oldFontSize`, which says exactly what it holds.

This is a pure rename. The saved value, the forced size of 12 and the restore point stay as they are, so behaviour does not change. Both uses, the declaration and the final assignment, must change together. I'll scan the body between them for any other reference to `tmp` that the rename would break. There is nothing new for a test to pin. At most, a check that the style's font size is the same after drawing as before still holds.